When a return-production code is entered in the form, the Gabegaei code picker is cleared and disabled. Setting that return-production code back to zero leaves the picker disabled, so the user is stuck. The picker should become usable again once the return-production code is cleared.

In codehaViewBargashtTolid_OnCodeChange, a nonzero value in codehaViewBargashtTolid.txtCode.TextInt does three things. It sets cmbTabagheBandi.SelectedIndex to 6, disables codehaViewGabegaei, and clears its text. The branch has no else, so once the return-production code goes back to zero, nothing undoes the disable. The comment above the branch already names this gap. I'll add an else that sets codehaViewGabegaei.Enabled back to true and update the comment to match. I'm deliberately not restoring the cleared Gabegaei text, because there is no earlier value stored to bring back. I'm also not touching cmbTabagheBandi, because its earlier selection isn't kept either.

The handler runs on every code change, so a zero code will now always enable the picker. That includes the first load. Other rules, such as a classification or permission check in the same form, may also disable codehaViewGabegaei, and those probably still need a look to confirm this doesn't override them. A test should enter a nonzero return-production code, then set it to zero, and check that the Gabegaei picker is enabled and empty.